Rename the auto-backup failure reasons so each one says what actually went wrong. Today a refused permission (for example an access-denied error on the folder) is reported as a write-protected medium. "CopyFailed" is also used as a catch-all for anything unclassified, including a full disk that is not the backup folder's. Those labels mislead users and whoever reads the logs about the real cause. The reasons should read as disk full, no permission, folder unavailable, and unexpected, and the classification logic should stay exactly as it is.

Classify maps an exception to an AutoBackupFailure. It checks DiskSpace.IsDiskFull first, because a full disk also arrives as an IOException. It then maps UnauthorizedAccessException and IOException with ErrorWriteProtect to WriteProtected, maps the folder-unavailable HResults to FolderUnavailable, and sends everything else to CopyFailed. The message-based mapping does the same from text prefixes: "There is not enough space" gives DiskSpace and "Access to the path" gives WriteProtected. The handler near line 233 also demotes DiskSpace to CopyFailed when IsFolderDiskFull(folder) says the folder's disk is fine.

The trouble is naming, not routing. WriteProtected covers plain permission refusals, so NoPermission describes that group better. CopyFailed is not really about copying; it is whatever we could not classify, so Unexpected is more honest, and it fits the demoted "some other disk is full" case. DiskSpace becomes DiskFull so the name reads as a state. I could add a separate member for a write-protected medium, but that would change behaviour and need new UI text. A pure rename keeps every branch and every ordering exactly where it is, including disk-full being checked first.

The enum declaration lives elsewhere and needs its members renamed. I should probably also search for other uses: UI strings or resource keys chosen per reason, any persisted state that stores the reason by name (a rename would break reading old values), notification text, and tests. Tests should pin down the mapping under the new names. UnauthorizedAccessException and the write-protect HResult should give NoPermission, the disk-full IOException should give DiskFull, an unknown exception should give Unexpected, and a disk-full error whose folder disk is not full should end up as Unexpected.